The front-end test suite has no coverage for the debug console commands that touch social and platform services: Facebook login and photo posting, Appirater, PlayHaven, iCloud and Game Center scores. It also leaves leaderboard local bests, trophy data, the level-five rate-the-app prompt and the `ls` level loader untested. On this platform these services have no network or backend, so the commands need to fail cleanly, print their state, leave saved data untouched and keep local progress correct. Without tests, regressions in these paths go unnoticed until someone runs them by hand.

The suite already drives the game through typed console commands via `game.type`, advances time with `game.frames`, and reads output from `game.Log`. The existing `loc test` case ends the class. Everything I need is reachable through commands and the singletons (`GrSingleton<...>.instance`, `Game.profile`, `Main.instance`). So I can add facts to this class without touching production code.

Facebook is first. With no network, `fbauthorize` should deauthorize. It should clear `faceBookActive` back to zero and leave the user signed out. `fbpostphoto` should then report an invalid session. I record a log mark before the post and run a batch of frames, so that a delayed PostPhoto would still show up. The Appirater commands only need to show their binding calls in the log.

PlayHaven and iCloud are stubs on this platform. For PlayHaven I loop over each command. I check that it is echoed as executed, and that the log since the mark has no "Error" and no "Displaying request". For iCloud, what matters is that the saved profile is not touched. I run `prsave`, take the bytes and last-write time of `auto.bin` in the files folder under `game.DataPath`, run the four commands, and compare both afterwards.

Leaderboard tests need care because other tests share the profile. I never assume a score starts at zero. I read `getLocalBest` and add an offset. For `gcscore` I check:
- the "Setting score" message and the queued `JobReportScore` job;
- an unknown board lists the boards;
- a non-numeric score and a missing argument each give their message and leave the best unchanged.

For `leadscore` I check that a lower score does not replace the best. To confirm persistence, `prsave` plus `loadencodedfile` gives me `PlayerProfileDecoded.xml`, and I read it with `XDocument`.

The trophy test changes shared state, so I restore the challenge group's `MeritFinished` flags in a `finally` block and call `updateTrophy` again. It pins:
- the trophy names;
- that a stage past the end still maps to the same asset path;
- that an unknown trophy gives an empty string;
- that no finished merits gives status 0;
- that two finished merits give the full `stageCount`;
- that the saved XML status matches.

I am assuming the current group has at least two challenges. That probably holds but should be checked against the data.

For the rating prompt, I move the level to exactly 4 with `leveldown`/`levelup`. I then flush pending events with `postSignificantEvents` and clear `mRateApp`, so earlier level-ups do not leak in. One `levelup` should log the significant-event message and set `mRateApp`. Flushing again should produce exactly one `AppiraterUserDidSignificantEvent`, which `Assert.Single` pins.

For `ls`, I check the syntax error with no argument and that ModelViewer is listed for level select. The model viewer's scene expects a camera. I create a tagged `MainCamera` that survives the load, and destroy it before moving on. A small helper types `ls <scene>`, then steps frames until the loaded level matches and `BundleManager` is idle. It is capped at 600 frames so a hang fails rather than spins, then asserts the scene name. After that I check the mode types: `ModelViewer`, `TestMode`, and the Lodge game mode at the end so later tests start from the lodge.